The code that toggles a scroll bar's window style is written differently in each control. Some spots cast style constants and message ids back and forth, and one uses a bare literal for the WM_PRINTCLIENT flag. The same logic should read the same everywhere, with clear names, so it is easier to review and maintain.

In this control, changing a scroll bar's visibility picks WS_VSCROLL or WS_HSCROLL based on scrollBar.Type and stores it in a local called style. A second local, styles, holds the window's current GWL.STYLE value. The bit is then ORed in or masked out, written back with SetWindowLong, and UpdateNCMetrics runs. Having style and styles side by side is easy to misread, and the sibling control calls the same value fl. I am renaming the local to styleBit in both places. Nothing changes in behaviour, only names.

The rest of the cleanup belongs in the other files. The int casts on WindowMessages and WindowStyles get dropped, and the literal 4 becomes NativeMethods.PRF_CLIENT. I still need to confirm those constants really are ints, or the switch cases will fail to compile. No new test is needed. The existing checks that show and hide the vertical and horizontal bars, where OnNcCalcLayout reads the style bits back, should still pass.